SMS mapper detection misbehaves on very short ROM images. If a 0x32 byte (ld (nnnn),a) falls within the final two bytes of the image, the scan reads its operand past the end of the data. This can throw or misclassify the image. Such images should simply be read, with that trailing opcode not counted as a mapper write.

The detection loop walks the first min(32768, size) bytes of buffer. On every 0x32 it builds a 16-bit address from buffer[i+1] and buffer[i+2], LSB first, and compares it against the mapper register addresses. Nothing checks that those operand bytes exist. A 1 KB image whose last byte is 0x32 therefore indexes beyond the image. Depending on how buffer is allocated, that either throws or picks up bytes that aren't part of the ROM. I'll make the opcode test require i + 2 < size, so a trailing opcode with an incomplete operand is simply not a write. Clamping the loop bound to size - 2 would do the same, but it needs underflow care because size is a uint. The per-hit condition is simpler.

A test should detect a 1 KB image that ends in 0x32 and expect SMS_ROM_NO_BANK_SWITCHING. Cart's loader should also route that type, and SMS_ROM_KOREAN_8K, to loadSms. Otherwise the detected type would go unhandled.